The match-clearing code in PieceSystem is hard to follow because of the names of its fields. The hashtable that collects the connected group is called piecePanelCHT. The hashtable of candidate blocks with the same mark is called piecePanel. The two counters that detect when the outermost flood-fill call returns are called tempBegin and tempEnd. None of these names says what the field holds, so anyone working on the clear, combo or scoring logic has to trace the code to understand it. I want the names to describe their roles, with no change to gameplay behaviour.

Today CheckMark clears two hashtables and seeds piecePanelCHT with the fired block, keyed by its ID as row-dash-column. It then copies every other entry in PieceTable with the same Mark into piecePanel. CheckDis walks piecePanel recursively. Any same-mark block that sits one step away in row or column, and that JudgeExist says is not already collected, is added to piecePanelCHT, and CheckDis recurses from it. Each call increments tempBegin on entry and tempEnd on exit. When the two counters are equal, the outermost call has finished, so the code stops any running DestroyPiece coroutine by name and starts a new one. JudgeExist scans piecePanelCHT. DestroyPiece requires piecePanelCHT.Count to be at least 3 before it counts a combo and clears the blocks.

The logic is sound. The problem is only that the names hide what each field means. "CHT" and "Panel" carry no meaning here, and "temp" suggests throwaway values when these counters are what triggers the clear. I'm renaming piecePanelCHT to matchGroup, because it is the connected group that will be cleared. piecePanel becomes sameMarkPieces, since it holds the candidates with the same mark. tempBegin and tempEnd become checkDisEntered and checkDisExited, which say exactly what they count. The CheckDis parameter c_piecePanel becomes c_sameMarkPieces to match. I'm also updating the summary comment on CheckDis so it refers to the new counter names.

I considered going further. I could replace the entry and exit counters with an explicit depth variable, or return the group from a non-recursive fill. Either would be a behaviour-level change to a delicate part of the code. One detail is easy to disturb: the counters are never reset between shots, and the code relies only on them being equal. Keeping this a pure rename means the equality check, the StopCoroutine and StartCoroutine pairing, and the JudgeExist reference comparison all behave exactly as before. A structural rewrite can come later as its own change.

Every use has to change together, or the class will not compile. That covers the field declarations, both Clear calls, the seeding Add and the same-mark Add in CheckMark, the CheckDis call and its parameter, the counter increments and equality check in CheckDis, the Add calls in both adjacency branches of CheckDis, the foreach in JudgeExist, and the Count check and foreach in DestroyPiece. These are private fields, so nothing outside the class should reference them. Unity serialization does not apply either, since they are private and of type Hashtable. I still want to search the project for the old names in case reflection or a string lookup touches them, though that seems unlikely.

One edge case is worth keeping in mind even though the rename doesn't touch it. The fired block is inserted first and counts toward the threshold of 3. A shot that joins no neighbours therefore leaves a group of one, which clears nothing and breaks the combo. The comments already describe this, and they should stay accurate with the new names.

Any test should pin down behaviour that must not move. Firing into a line of three or more same-mark blocks should still clear them and increase combo. Firing next to only one matching block should clear nothing. A branching group with L or T shapes should be collected once per block, with no duplicate-key exception from the hashtable. A second shot fired while a clear is running should still stop the first DestroyPiece before starting another. If all of these hold before and after the rename, the change is safe to land.